The RSA key encoder refers to its ASN.1 tag type through a file-level alias, ASNDataType, instead of the type's real name, Asn1Tag. Anyone reading or searching this file sees a name that is declared nowhere as a type. They have to find the alias to learn that it means Asn1Tag, and a search for Asn1Tag misses every use here. This is part of a wider readability pass that replaces unclear local names and aliases with plain ones. The file should use the tag type under its own name throughout. The encoded output must stay byte-for-byte the same.

This file builds DER structures for RSA keys. Its encoders produce the SubjectPublicKeyInfo, the PrivateKeyInfo, the algorithm identifier, and the PKCS#1 public and private keys. Each one ends by wrapping its content through EncodeValue with the Sequence tag. The tag type appears everywhere as ASNDataType, but that name exists only because of `using ASNDataType = Asn1Tag;` at the top of the file. Nothing is wrong at runtime. The alias is pure indirection: a second name for one type, valid only inside this file.

The cost is in reading and searching. Someone who meets `EncodeHeader(ASNDataType t, int iLength)` will look for a type called ASNDataType and not find one. A search for Asn1Tag misses every reference in this file. The same pass is removing a similar alias elsewhere, where Asn1Reader stood for DerIntegerReader, and renaming opaque locals such as `psota`, `temp_bh` and `pbEncoded2`. This file should follow the same rule: call things by their real names.

I could instead keep the alias and rename the underlying type to ASNDataType. That would spread the change to every other file that uses Asn1Tag and gain nothing, because Asn1Tag is already the clearer name for what the values are. So I drop the alias and write Asn1Tag at each use. That covers the tag arguments in EncodeRsaPublicKey, EncodeRsaPrivateKey, the SubjectPublicKeyInfo and PrivateKeyInfo builders and the algorithm identifier. It also covers the parameter types of EncodeHeader, EncodeToByte and EncodeValue. These three helpers are static with no access modifier, so they are private to the class, and changing how their parameter type is spelled does not affect any caller outside it.

A using alias applies only to the file that declares it, so removing it cannot break other files. The real risk is a stray ASNDataType left behind, which would fail to compile. I need to check every remaining occurrence in the file, including the eight Integer components in EncodeRsaPrivateKey, and not just the ones I first spot. The XML doc comments describe the parameters by role rather than by type name, so they should not need edits, but I will still grep them. Asn1Tag has to resolve from inside the EASendMail namespace just as it did when the alias named it. Since the alias already pointed at that exact identifier, it should resolve the same way.

Behaviour must not change. The alias and the type are the same type, so every tag value passed to EncodeHeader is unchanged. The short-form length path for lengths under 128, the leading-zero rule in EncodeToByte when bInteger is true, and the concatenation order of modulus, exponent, D, P, Q, DP, DQ and InverseQ all stay as they are. Nothing in the logic is touched, only the spelling of the type.

For testing, a successful build is the first check, because it proves no reference to the old name is left. Beyond that, a test should pin the encoder's output for a fixed RsaKeyInfo: the public-key and private-key encodings should match known-good bytes captured before the change. A round trip through the parsing side, ParsePublicKeyInfo and ParsePrivateKeyInfo, should give back the same modulus, exponent and private components. Together these confirm that the change is purely cosmetic.